The units formatter on the active document's database exists, but it cannot yet turn a length such as 17.5 inches into feet-and-inches text like 1'-5 1/2" or read that text back. A user command's log should also show its canonical upper-case name, not what was typed.

The current test only checks that `GetUnitsFormatter()` returns something non-null. Nothing exercises `RealToString` or `StringToReal`, so they probably do little or nothing yet. I want 17.5 with the arguments 4 and 2 to give 1'-5 1/2". Mode 4 is probably the architectural style, with 2 setting the fraction precision, but I still need to check what those numbers mean in this code base. Parsing that same text back with the flags false and true must return exactly 17.5. That covers the feet part, the dash, the whole inches and the fraction on both sides. The log assertion now expects "PLACE", the command's global name, instead of the lower-case "place" typed on the input queue. So the logging or the command name echo probably needs a look.

The related distance prompt should also accept a point. With base (1,1,0), the answer 4,5 lies 5 away, so `GetDist` needs work as well. The round-trip assertion is the key check: formatting and parsing have to agree with each other, not just each produce something plausible.